Several test helper classes each carry their own reflection helper for setting serialized fields, along with their own reset code. I want one shared way to set an inspector field that every test calls. That keeps the suites consistent and avoids duplicated reflection code drifting apart.

Right now the ranking event test wires up QuestRankingEventTopController's labels, opened object and next button through QuestTestScene.Serialized. The party tests do the same job through their own PartyTestData.Inspect, which walks the type hierarchy to find the field. Having two helpers for one job is the real problem. On top of that, QuestTestScene carries its own reboot-and-reset routine because TestGame.Start did not clear enough process-wide state. I'm moving the reset into TestGame.Start, so the per-suite reboot dance can go away. Setting a field by name belongs there too, as a shared helper.

This file only needs its four calls repointed to TestGame.Inspect, with the same field names and values. The helper has to find private fields declared on base classes, because PartyTestData already relies on that for m_2DPanel. It should also throw when the name is missing rather than fail silently. The test should still show the reward number and required points correctly after the switch.